After loading a saved game, the region sidebar's Total population row does not match what the player saw before saving. The job counts shown for a region (farmers, industry, service, unemployed) do not reflect the restored people. The population size also drifts from the actual number of people over turns. Loading a game should bring back exactly the job totals and population size that were saved. Scores derived from them, such as terrorism's unemployed share, should stay consistent.

Today the MapManager save setter restores each region before Population's saveData, so any region-level job counting would run against stale people. The region's saveData setter also never recounts its people into farmers, industry, service and unemployed; it only restores infrastructure and education and then refreshes the UI. Separately, Population.size is not updated in Die/Breed, so it diverges from people.Count during Turn. Region GeneratePeople also leaves it unset. I'll restore population first, have each region call AssignPeople before RegionChanged, and set size = people.Count after Die and Breed and at the end of GeneratePeople. Recomputing from the people keeps one source of truth, and there is then no need to serialize the per-job counts as well. The doc comment on people needs to list the places that now keep size in sync.

The save test should capture the Total row for haifa before playing on, then assert it reappears after Load Game. It should also assert it in the fresh run that loads the save. The turn test should check that terrorism's score equals 100 times unemployed over the population count.